The Facebook reward panel uses bare numbers for its network messages. It registers, sends and unregisters 10257 for claiming the reward and 10259 for the page-open click. Nothing in this class ties those numbers to the protocol's definition of the commands, so a typo or a renumbered command would fail quietly. The listener would simply never fire. The panel should refer to these commands by their protocol names, the same way the other UI panels are being moved off magic ids, with no change in behaviour.

TypeFaceBookUI registers OnGetCallBack on 10257 and OnClickCallBack on 10259. It sends an empty MemoryStream to 10259 when the page button is clicked, and to 10257 when the reward is claimed. OnDestroy removes both listeners with DelayRemoveEventListener. The same literal has to match across the registration, the send and the removal, and nothing checks that they do. A mismatch would leave either a dead listener or a callback still attached to a destroyed panel.

The protocol's Msg.CmdEnum probably already names these commands. The other managers are switching to it: GuessCardOpen, SacrificeAddedAward and GetCountryWarPlayerInfo, among others. I'll use FacebookRewardGet for the claim and FacebookButtonClick for the click, casting to int because addEventCallBack, SendMessage and DelayRemoveEventListener all take int ids. I could instead define local constants in this class. That would only move the magic numbers somewhere else and would not follow the protocol if it changed. Using the enum keeps one source of truth. The ids 20264 and 20265 in the lottery manager are left as literals, which suggests purely client-side events stay numeric. This panel only deals with server commands, though, so all six uses here switch over.

The main risk is the mapping itself. I still need to check that FacebookRewardGet is 10257 and FacebookButtonClick is 10259 in Msg.CmdEnum. Swapping them would route each reply to the wrong handler while still compiling. A test, or at least an assertion, should fix those two enum values. Manual checking should confirm that clicking the page button and claiming the reward still reach their callbacks, and that destroying the panel still detaches both. The comment above the registrations quotes 10257 and 10259. Those numbers stay accurate, though naming the commands there would read better.